The program works out its own installation folder from the running assembly's location, and that folder is sometimes wrong or cannot be worked out. It should reliably find the real local folder holding the assembly so that files relative to the site root can be found.

In ExecutePrivate, the assembly's CodeBase is a file URI. The current code hands that URI string straight to Path.GetDirectoryName and only afterwards turns the result back into a Uri to read LocalPath. GetDirectoryName is a plain path routine, not a URI parser. It probably rewrites the "file:" prefix and the slashes, so the string it returns is no longer a well-formed file URI. Building a Uri from it can then fail, or it can yield a wrong local path. This is most likely for network shares, and for folders whose names were percent-escaped in the URI, such as names with spaces.

The fix is to swap the order. I first convert the CodeBase to a local path with new Uri(...).LocalPath, which also unescapes it, and only then take GetDirectoryName of that real path. Everything later uses pathAssemblyLocal as before. That includes the step that cuts three characters on the assumption that the folder is "bin", and that fragile assumption stays as it is. A test should place the assembly under a "bin" folder whose parent path has a space, and ideally one on a UNC share. It should check that the computed directory is the correct local folder.